The news panel shows the wrong date when it is opened with only pushed items (info false). The date label reads from the full news list by position, while the pages show a filtered list, so whenever the filter skips an entry, the date under an article belongs to some other article. The same mismatch appears on first open, when paging forward or back, and when jumping to a given news id. If no item matches the requested id, the current position also runs past the end of the list. The date should always match the article on screen.

Right now the date label is set from GM.NM.NewsNet.News indexed by position. That happens on open, for the single-item case, in the next and previous handlers using mCurrentIndex, and nowhere in the open-by-id path. The grid children, though, are built from a filtered set when info is false, because only push == 1 entries are kept. Position N in the grid is therefore not position N in News, and the label drifts as soon as any entry is filtered out. The summary comment even records this as the behaviour, which is really just the bug written down.

The simplest fix that always matches is to read the date from what is on screen. Each grid child carries a NewsItem whose NewsEntity is the entry being displayed, so _NewsGrid.GetChild(index).GetComponent<NewsItem>().NewsEntity.date ties the label to the page by construction. I considered building a filtered index map next to the grid, but that would duplicate the filtering logic and could fall out of sync. I'll use GetChild(0) for the initial and single-item cases, and GetChild(mCurrentIndex) when paging.

In the id lookup path the loop finds the matching child t and centers on it, but never updates the date. So the label keeps whatever the initial setup wrote, which is the first item's date, and that is wrong for the page we jumped to. I'll set the label from t there. If nothing matches, the loop increments mCurrentIndex once per child and leaves it equal to the child count. The next or previous handlers would then index past the end. I'll reset it to 0 when it is at or beyond mNewsCount, since the view stays centered on the first item. The comment about that case needs rewording. No dot gets focused in the no-match case; I'm not changing that here.

Edge cases: with zero items none of these paths should run, but I should check that the open path guards mNewsCount before calling GetChild(0). I also need to check that grid children are in the same order as the dots and the paging index, and that the reposition has run before GetChild is called. With one item, GetChild(0) is fine.

Tests should open the panel with info false and a News list that has a non-push entry ahead of pushed ones, then check that the date matches the centered item on open, after next, and after previous. Opening by a valid id should show that item's date. Opening by an unknown id should leave mCurrentIndex at 0, and paging afterwards should not go out of range.